In the code that writes the MAPI registration XML, the local variables holding the MAPILibrary and ExtendedMAPILibrary elements are both named `iconPathNode`, a name that looks copied from elsewhere. Readers could mistake these for icon path elements. Rename them to match the elements they hold, with no change in behaviour.

When `MapiLibraryPath.Encoded` or `ExtendedMapiLibraryPath.Encoded` is non-empty, the code appends an element ("MAPILibrary" or "ExtendedMAPILibrary") under `registrationNode` in the "appv" namespace. It then sets that element's InnerText to the encoded path. Both blocks store the new element in a local named `iconPathNode`. That name says nothing about a MAPI library and suggests an icon path, which misleads anyone reading or changing this section. Because each variable lives in its own if-block, the two locals don't clash. The naming is the only problem.

I'll rename the first local to `mapiLibraryNode` and the second to `extendedMapiLibraryNode`. Renaming means changing only the declaration and the single InnerText assignment in each block. The element names, namespace, parent node and empty-path checks stay as they are, so the XML output stays identical. Existing tests that compare the generated registration XML should still pass unchanged. No new test is needed.